Cancelling a drag that is not a copy-drag (flags, for example) does not return the item to where it started, because the starting parent and position are only recorded for copy-drags. Separately, the looping arrow and door-light animations can stack up when restarted and keep running after their object is destroyed. Cancelled drags should restore correctly, and these animations should never leak or double up.

At drag start the code records oldParentTransform and oldPosition only inside the DragType.CopyDrag branch, just before reparenting to the canvas. CancelDrag probably reads those fields for other drag types as well, flags in particular. For those it would see stale values from an earlier copy-drag, or nothing at all. I'll record both fields for every drag, before the type check. Reparenting stays limited to CopyDrag, since only the copy needs to draw above its siblings. I'll still check that CancelDrag behaves well when the parent did not change.

NextAnim and DoorLightAnim each assign a new looping DOTween.Sequence to tweener or lightSeq. They never kill the one already stored there. Calling either twice leaves two infinite loops fighting over the same transform or image. Nothing stops them when the component is destroyed, so they keep touching destroyed objects. I'll kill the previous sequence before creating a new one, and add OnDestroy to kill both. Kill on a Tween is probably an extension method that handles null. That would make the first call and an early destroy safe, but I need to confirm it.

Tests should cover three things. Cancelling a non-copy drag restores the original parent and position. Calling each animation method twice leaves one active sequence. Destroying the object leaves no active tweens.